Two problems need fixing. First, when a language column is dropped from translation lines, any translated text that contains a space gets cut short at that space, so some translations are lost. Second, the test mode that widens text measures it through the screen device context and never releases it, so a GDI resource leaks each time it runs. Both should be fixed.

The line-trimming code works out where to cut a line of the form "Btn~Yes~Ja~Oui~" by calling WordPosition for field Value+2. The delimiter set it passes is FLangDelim plus a space, so a space inside a translation such as "Ja bitte" counts as a field break. The position of field Value+2 then lands too early, and the line is cut in the middle of a translation. Fields are split only by FLangDelim, so that character alone should be the delimiter. The existing guard still holds: when Len is not positive the line becomes empty, and Math.Min still caps the length. A test should cover a line whose kept translations contain spaces and confirm the result ends exactly one character before field Value+2.

In the width-expanding test mode, the canvas takes its handle from Windows.GetDC(0), but the finally block only calls MyCanvas.Free(). Freeing the canvas probably does not release a screen DC it never acquired itself. I will hold the DC in a local variable before the try, assign it to the canvas, and call ReleaseDC(0, DC) in finally after the canvas is freed, so the release happens even if measuring throws.